Atlas loads across the menu code pass a different first argument to aeResource.Load at each call site: preset flags, resource categories, bundle kinds, path ids. The limit-break item icon uses a System preset flag. Every atlas load should use one consistent tag scheme, so icons resolve predictably through a single convention.

In the limit-break menu, the item icon activates m_iconObj and then loads the item's atlas with aeResource.Load<UIAtlas>(aeResource.PresetFlag.System, ...). It assigns the atlas before spriteName so the name resolves in the item's own atlas. Other screens pass Category.UI_ATLAS, aeResourceServer.eKind.BUNDLE, aeResourceType.PrefabAtlas or eResourceBundle.Atlas for the same kind of load. That mix is the problem: the first argument has no agreed meaning. The related call sites are moving to (int)aeResource.eTag values, with UIAtlas for atlases and None for plain prefabs and the AppTransBuyWin button atlases. So here I pass (int)aeResource.eTag.UIAtlas.

I keep the atlas-then-spriteName order unchanged. I should still check that GetAtlasName's paths resolve the same way under the UIAtlas tag. The other files using the old enums have to change in step. A test should confirm the limit-break icon still gets a non-null atlas and the right sprite.